When a weapon is upgraded several levels in one go, the reassembly stages it passes on the way are not each bought properly. Every stage passed should end up bought, while the stage at the level actually reached should still wait for the player to buy it.

Right now BuyAllReassembliesUpTo walks the keys of reassembliesByLevel. For each unbought level up to maxLevel it calls ReassembleWeapon(weaponType). As the doc comment admits, that buys the stage for the weapon's current level, not the stage for the loop's key. So after a multi-level jump, the intermediate stages probably stay unbought while the current-level stage is acted on repeatedly. Changing ReassembleWeapon to take a level would touch its other callers, so I'll keep the fix local. I'll call Buy() on reassembliesByLevel[level] directly and then notify Proxy.instance.OnWeaponReassembled with GetWeaponLastReassemblyNumber for the weapon's current level. That way listeners still learn the stage the weapon has reached.

Buy() probably doesn't alter the dictionary while I iterate its keys, but that needs a look. I also still need to check what maxLevel the callers pass, so that the stage exactly at the reached level is left for purchase. The test should upgrade a turret several levels, then check every configured stage up to the reached level: stages below it are bought, and the stage exactly at it is not.